Our tests for the grid editor reach into Form1 and call its private handlers by name. That skips the menu items, buttons, right-click menus, file dialogs and cell edits that users actually work with. A broken event hookup, a wrong context menu on a column, or a read or save that fails behind the dialog would all go unnoticed. I want the tests to drive the form the way a person does. That means clicking items and buttons, picking a file in the open or save dialog, typing into cells and right-clicking cells, and then checking what the grid shows.

Today the helper class does two things. `Part` reads a private field, but only from `typeof(Form1)`. `Call` invokes a private Form1 method by name. Every test built on `Call` goes straight to the handler body. Nothing checks that a menu item is wired to that handler, that mousing down on a column swaps in the right `ContextMenuStrip`, or that the read and write flows work once a file dialog returns. That gap is why I want to replace `Call` with helpers that act like a user.

Clicking works through `PerformClick`. Both `ToolStripMenuItem` and `Button` have that method but share no type that declares it, so I look it up on the runtime type and then pump `Application.DoEvents`. Cell input goes through `CurrentCell`, `BeginEdit`, setting `EditingControl.Text` and `EndEdit`, so the form's own validation and formatting run. Right-click calls the protected `OnMouseDown` with a right-button event a few pixels inside `GetCellDisplayRectangle`. Row or column index -1 reaches the header cells. For assertions, a line helper joins the values of columns 1 through 6 with "|", and null values come out empty.

File dialogs are the hard part because `ShowDialog` blocks. So before the click I start a WinForms `Timer` at 50 ms, which still ticks inside the modal loop. While the dialog's `form` is not yet visible, it keeps waiting. Once the form shows, it fills `fileNameComboBox` and presses `openSaveButton`. If the counter reaches 100 first, it closes any modal forms instead, so a stray dialog cannot hang the run. Those fields sit on the dialog's base classes, so `Part` has to take any object and walk `BaseType` until it finds the field. A misspelled name will then end in a null type rather than a clear message, which is acceptable in test code.

Existing tests that use `Call` need rewriting, and new menu, edit and file tests follow from this. They should pin down which context menu each column and header gets, how operands are signed, padded and checked after typing, and that reading a program puts each line on the row its number names. They should also check that saving writes a .txt file that reads back identically.